The mesh editor's registration view model still uses the old `eDentalObject.Invalid` value. It uses it for the empty selection and for the placeholder entry. The dental-object enum naming is being aligned across the codebase, so this view model needs to use the current name for the "no object" handle. Without that it will not build, and the placeholder could leak into the list of real meshes.

The view model has two selection accessors. Both map index -1 (nothing selected) and index 0 (the placeholder row) to `eDentalObject.Invalid`, and any other index to `Objects[i].ObjectHandle`. `GetObjects` projects every handle and then drops that same value with `Except`, so only real meshes go out. Other files are moving to the new enum names, such as `AllInOne_UMesh` and tool and parameter renames. The "no object" member is now `Null`, so every use here has to follow.

The fix is a direct swap to `eDentalObject.Null` in all three places, with no change to the logic. What matters most is consistency. The placeholder's handle and the `Except` filter must use the same value, or else the placeholder handle gets returned as a mesh. I would also update the comment in `GetObjects` that still says "Invalid". A test should check that indices -1 and 0 yield `Null`, and that `GetObjects` leaves it out. I should also probably search the project for any leftover `Invalid` references.